The main application's shell view model no longer compiles. It imports namespaces and refers to enum members under names that the current libraries apparently no longer provide: auto-update states, the EA usage categories, the navigator level, the empty declaration form and the Dienststelle navigator item. Because of this, the main window cannot be built or run. The shell should build against the current APIs. Its behaviour must stay exactly the same: update notifications, navigator number collection, validation when moving between pages, resetting a new order, and finding the Dienststellen page.

At the moment this part of ShellViewModel does five things. Its auto-update handler branches on AutoUpdateState.LaunchFailed and AutoUpdateState.UpdateFound. The NavigatorItems setter collects referable numbers using VerwendungInEAs.Standard and VerwendungInEAs.Mad. Both item-validation call sites pass NavigatorLevel.Item. Starting a new order resets AuftragsArt to DeclarationForm.None. GetCurrentDienststellenAngabenVieModel looks up NavigatorItemId.DienststellenAngaben. The file also imports a long list of namespaces, such as Else.Model.SecuritySearch, Else.ViewModel.Rdc, PdfiumViewer and the RuleCheck namespaces, and nothing in the file uses them. The compiler rejects both kinds of reference, so the shell does not build.

The cause is a naming mismatch, not a logic error. As far as I can tell from the enum declarations, the members these call sites mean are now called LastUpdateFailed, UpdateAvailable, Verwendet, MADVerwendet, Level1, Undefined and SiBe_Dienstelle. The other shell partials have the same problem. One still uses extern aliases that the project no longer defines. Another calls ValidateItem with a named argument under its old name. The same one also still contains an old copy of the DB-load update method. So this file is one piece of making the whole ShellViewModel class compile again.

I prefer renaming the call sites to the current member names over adding the old names back as aliases in the shared enums. Old aliases would give two names for one value in libraries that other projects consume, and the mismatch would be hidden instead of fixed. Re-adding missing namespaces or stub types just to satisfy the imports would be worse. The unused usings simply go. I keep only the ones that the code in this file still needs, among them Caliburn, the auto-update and logging namespaces, Else.Model and its subnamespaces that are still referenced, the navigator namespace, Linq and ObservableCollection. If I remove one too many, the compiler will tell me right away.

The real risk is mapping a name to the wrong member. LaunchFailed becoming LastUpdateFailed is the least obvious pair. That branch runs only when e.Error is set, and it shows a delayed message, so I need to confirm that LastUpdateFailed is the state the updater reports for a failed update attempt. It must not be some other error state, or the user would get no message. NavigatorLevel.Item becoming Level1 also needs a check. Both item-validation calls validate a single item without its children, so Level1 must mean the same shallow level that Item did. The initial full validation elsewhere uses LevelN, and it should not be confused with this one. VerwendungInEAs has two distinct sets, the standard EA numbers and the MAD ones, and each must still feed its own collection, ReferableNavigatorNumbers and ReferableMADNavigatorNumbers respectively. Swapping them would compile without complaint and silently break cross-references.

DeclarationForm.Undefined has to be the value that means no declaration form has been chosen yet. Otherwise a new order would start with a concrete form preselected. SiBe_Dienstelle must be the navigator id whose cached screen implements IDienststellenAngaben. If it is not, the cast returns null, and anything that depends on the agency data quietly gets nothing.

A test should first establish that the Else.Main project builds. Beyond that, it should pin down behaviour. A failed-update event produces the error notice, and an update-available event produces the update prompt. After NavigatorItems is assigned, both referable-number collections are filled from the matching usage. Moving from one page to another validates the previous item at the shallow level. Creating a new order leaves AuftragsArt unset. The Dienststellen lookup returns the page's view model when that page is present in the navigator.